The orbit camera's turn speed is exposed as an inspector setting even though it is meant to be a fixed design value, so scenes can drift apart. Also, if the voxel cube manager reference is missing, right-drag orbiting just stops working with no error. The speed should be fixed in code, and a missing manager should fail loudly so the setup mistake is seen.

Today `CameraManager` has a public `_rotationSpeed`, defaulting to 5, which Unity serializes, so any scene can quietly override it. Its `Update` orbits around `_target` only when `_voxelCubeManager` is non-null, `isAbleToUpdateCamera()` returns true, and the right mouse button is held. The null guard means a badly wired scene never orbits and never reports why. I want the speed to be a private constant of 5 degrees per unit of mouse movement, used for both the horizontal and the vertical `RotateAround` calls. I also want to drop the null guard so a missing manager throws in `Update`.

I'd rather make the speed a constant than keep the field and hide it in the inspector. A hidden serialized field would still carry old values saved in scenes. Any scene or prefab that stores a non-default `_rotationSpeed` will lose that value, so those assets still need a look. This follows the same cleanup as removing the window null check in `UIManager` and the configurable cloud colour in `PreviewManager`. A test should check that holding the right button rotates by the axis input times 5 when the manager allows it, does not rotate when it refuses, and raises an error when the manager is absent.